Going through a door from one room to another has no test coverage. The player should arrive in the other room with the camera on the door of the same name. Whatever lies in the basket should come along and be set on the basket in the new room. Anything that was not in the basket should stay behind. After arrival the basket should close, and the carried block should keep its position relative to the platform. This flow crosses scenes and depends on shared state, so a regression could go unnoticed. A test should exercise the full round trip through a real scene load.

The existing map tests use a kit that builds scenes in code and then drives frames. Nothing in them checks the door warp. Doing that check touches several parts at once: the door script, the basket's static state, the scene load, and how the camera is placed in the new room. I want one end-to-end test that follows a block from one room into the other.

I'll write a small helper that registers one room under a given scene name. Each room gets the world scene, a Basket under the main camera, and a Platform inside it at local (2, -6, 20) scaled to 4 wide. The World object gets Min and Max children at x -10 and 10. A "Door_A" sits at a chosen x and y 8, with a BoxCollider and a DoorWarpScript whose door name is "A" and whose target is the other scene. I call the helper twice, for ScNumbers_Village with the door at x -2 and for ScNumbers_House with the door at x 1, so the camera's final x tells me which door it opened on. Building both rooms this way keeps them alike and avoids depending on real scene assets. Testing the script on its own would miss the scene load and the handing over of basket content, which is the part that matters here.

Some state probably persists between tests, so I reset Basket.m_IsOpen to true, clear Basket.m_LContent, and empty DoorWarpScript.CurrentDoor before loading the first room. With no current door, the camera should start at x 0. I place a 4 at (2, 3, 0), above the platform, and a 2 at (-3, 3, 0), off to the side. After two frames I record the 4's offset from Main Camera/Basket/Platform.

Next I click the door at (-2, 8, 0) and run four seconds. The test then pins down the following. The scene is ScNumbers_House. CurrentDoor is "A". The camera is at x 1. Exactly one block exists, and its value is 4, so the 2 was left behind. Its grandparent is World, meaning it belongs to the new room's world and not to the camera rig. The basket is closed. Its vertical offset from the new platform matches the recorded one to three decimals, since the block and the platform should both rise by the same amount when the basket closes. Finally, kit.NoErrors() catches any errors logged along the way. No production code needs to change for this test.